In the CaldaRel date-time helpers, UtcToLocal and the Equals override of VdcLocalizableDateTime use vague local names (tmp, dt1, dt2) and an extra copy of the UTC field. This makes the code harder to read and review. The wanted outcome is clearer names with no change in behavior.

UtcToLocal copies the input into a variable called tmp. If the Kind is Utc or Unspecified, it replaces tmp with ToLocalTime(), then returns tmp. The name hides that the value is the local result, so I'll call it dtLocal. The logic stays the same, including keeping a Local-kind value as it is.

In Equals, dt1 is the cast argument and dt2 is just a copy of this instance's _datetimeUtc. These names read as if they were two symmetric inputs, which they aren't. I'll rename dt1 to other, drop dt2, and compare _datetimeUtc with other._datetimeUtc directly. The null-or-wrong-type check still returns false. The comparison order is unchanged too, since the receiver was already the field's own value. GetHashCode is not touched.

Since these are only local renames, nothing else should need to change. Existing tests for equality and for local conversion of each Kind should still pass as they are.